The bay invite-list test opens a bay that is not finished. The invite button belongs to the finished bay's box part, so the test should open a finished bay. That way it exercises the invite list where players actually reach it and stays valid once the button is gated on completion.

Today BayInviteListAndInviteLink boots, sets up the bay role, and executes BayOpen() as is. It then waits 90 frames, finds BayMainPanel and taps obj_invite_btn_. The invite button lives in the finished bay's box part, so the test is probably relying on an unfinished bay still exposing it. If the panel only shows that part for a finished bay, the tap would hit an inactive object or miss the intended flow.

I'll keep the BayOpen() helper as it is, since other tests probably depend on its default state. In this test I'll take its message, set curr_tbay_data.is_finish to true, and then execute it. I'll also update the comment to say the finished bay's box part offers the list. The rest of the test should still pin down four things: the MSG_CS_TBayGetInviteList request, names shown in the list, an inviter's link opening that inviter's bay, and one's own link giving only the game's notice.